Deleted ext files whose blocks are still free come out rated "Excellent" before anyone has checked their contents, while carved files use different labels. Confidence should read on one consistent scale across scanners, so an unchecked ext find isn't shown as the best possible result.

In ExtScanner, the inode-based result picks its confidence from the block allocation state. Free gives RecoveryConfidence.Excellent, Unknown gives Good, and anything else gives Poor. Free blocks only mean the bitmap hasn't handed them out again. Nothing has read the bytes yet, so Excellent overstates what the scanner knows. RecoveredFile keeps Confidence settable because the verifier adjusts it later. That makes the top rating probably something only a content check should award. The carving path in RecoveryEngine has the same mismatch, using High/Medium while ext uses Excellent/Good. I'm moving it to Good/Partial so both scanners speak one vocabulary.

I'll make Free map to Good, the same as Unknown. In-use blocks stay Poor. I'm keeping the switch rather than collapsing it, because the distinction between allocation states may matter again later. Any remaining uses of Excellent, High or Medium elsewhere still need a look, and so do saved sessions that hold old values in JSON. A test should pin down that an ext inode with free blocks reports Good, and one with in-use blocks reports Poor.